The per-equipment command counts mix data across companies. The query counts commands on operation tickets grouped by equipment number, but it includes every company's tickets, so one company sees inflated counts. It should count only the current company's tickets. Playback also fails when a command's "from" state (EQ_FR_ST) is empty or not a number. Such a command should simply leave the element's state alone. Finally, several comments claim the command lookups stop at 10 rows or cap the order at 11. That is wrong and misleads anyone reasoning about command order, so the comments need correcting.

The counting method builds raw SQL that joins OP_OP_TK to LK_OP_CMD. It keeps rows where OP_OP_TY=0 and EQ_MA_NO_P is not null, optionally adds an integer IN list built from stAry, and groups by EQ_MA_NO_P. The WHERE clause never checks the ticket's COMPANY_ID, so the count for an equipment number includes every company's tickets. The fix is a predicate on k.COMPANY_ID. I put it right after the base WHERE so it applies whether or not the IN list is appended, and before the group by.

The IN list is already built by concatenating parsed integers, so the simplest route would be to paste companyId into the string the same way. I would rather bind it as a parameter. That means GetListBySQL in the data layer needs to accept arguments and forward them to OracleDatabase.Query. Making them a params array keeps every existing single-argument caller compiling unchanged. I write the placeholder as @p0. Whether Query maps that name onto an Oracle bind variable in this setup still needs a look, because a mismatch would only show at run time. The method also needs a companyId in scope, probably as a parameter, and its callers need checking so they pass the right one.

In playback, the block that syncs the element calls int.Parse on _LK_OP_CMD.EQ_FR_ST twice. A null, empty or non-numeric value throws there, after BeginMonitoring has already run. I switch to int.TryParse and parse once. When parsing fails, the STATE_ID assignment is skipped and the element keeps its current state. When it succeeds, the behaviour is as before: the state is written only if it differs.

The comments around _LK_OP_CMD_Service.GetList(..., null, 10) say the third argument limits results to 10 rows. As I read the data layer, the 10 is a page size that only applies together with a page index, and here the page index is null, so every matching command comes back. The playback lookup therefore returns all OP_CMD_IS 1 commands, and GetNewOrder counts all commands, not at most 11. The comment after Add also needs rewording. GetNewOrder now includes the command just added, so it comes out one past CMD_ORDER, and the order update then keeps that command last and renumbers the ticket. The code stays the same; only the explanations change.

Tests should cover several cases. Two companies sharing an equipment number should get separate counts, both with and without stAry. A null or empty stAry and an stAry with no integer entries should both still produce valid SQL. On the playback side, a command with EQ_FR_ST null, empty or "abc" should leave STATE_ID untouched without throwing, and a numeric value should still update it. A ticket with more than 10 commands should confirm that GetNewOrder and the playback list are not truncated.